The message-type enum that subscribers pass to MessageManager goes by several different names across the codebase. AlertScanner uses MessageKind, OpenTradesPanel uses AppMessage, ClosedTradesPanelController uses DatabaseUpdateType, TradeGridTarget uses NotificationType, and DataFeedEngine uses a bare MessageType. All of these name the same set of reload notifications. The inconsistency makes the subscriptions hard to search for and hard to reason about, and it invites mismatches between publishers and subscribers. Every subscriber should refer to the message types through one fully qualified name, Views.MessageType, with no change in which messages each class listens to or how it reacts to them.

AlertScanner builds a WeakEventListener in its constructor. The listener treats a ReloadTicker message specially: it takes the TickerKey out of the message data and schedules a scan of just that ticker, and any other message triggers a full rescan. SubscribeToMessages registers that listener with MessageManager for ReloadTrades, ReloadAlerts, ReloadAccounts, ReloadTradeGroups, ReloadIncomes, ReloadAccountTransactions, ReloadTickers, ReloadTicker, ReloadOpenTrades and ReloadClosedTrades, all with the same strong-registration flag of true. Every one of those references, and the ReloadTicker check in the listener, currently goes through MessageKind.

The fix is to refer to the enum the same way everywhere. The related classes are moving to the fully qualified Views.MessageType, so AlertScanner should do the same. I could add a using alias or a namespace import so the short name MessageType resolves. But DataFeedEngine already writes a bare MessageType, and leaving short names around is how the aliases multiplied in the first place. Qualifying with Views also avoids clashes with any other MessageType that may be in scope in these files. The edit is purely a renaming of references. The set of subscriptions, their order, the strong flag and the ReloadTicker branch all stay exactly as they are.

The ReloadTicker comparison is the important spot. It must compare against the same enum that publishers send. If any publisher still sends a value through an old alias that isn't the same type, the single-ticker path would silently fall through to a full rescan. I need to confirm that MessageKind and the other names are really aliases of, or identical to, Views.MessageType and not separate enums with different values. After that, the old aliases can probably be removed once no file refers to them. Publishers, and the other subscribers that aren't part of this pass, still need a look.

A test should send each of the ten subscribed message types and check that AlertScanner reacts. ReloadTicker should produce a single-ticker scan using the key from the message data, and every other type should produce a full rescan. The test should also confirm that a message type AlertScanner doesn't subscribe to triggers nothing.